In the plane-fitting routine, the variables that hold the coordinate averages are named sumX, sumY and sumZ, although they hold means. A comment has to warn readers of this. Anyone checking the centered sums such as Sxx against the textbook formula gets misled. The names should say what the values are, so the math reads correctly without the warning comment. Behaviour must stay exactly the same.

Right now the method computes points.Average for each coordinate and stores the results in sumX, sumY and sumZ. It computes plain sums of products in sumX2, sumXY and the rest. The six centered sums Sxx through Szz subtract n times the product of two averages, which is the correct formula Σx² − n·x̄². The arithmetic is right, but the names say "sum" for means and "sum" for sums, so the expression looks like it subtracts n·(Σx)². That is why the comment apologising for the names exists.

I'll rename the three averages to meanX, meanY and meanZ, update the six centered-sum expressions, and cut the comment down to the formula itself. This is the honest fix. The other option, turning the values into real sums, would mean rewriting every formula to divide by n, with more room for mistakes. The rename is purely lexical. A shared helper that does a similar fit is getting a matching rename of its mean_* sums, so the two stay consistent. The later uses of the averages, past the first method's determinant, still need a look to make sure no stale sumX reference is left, and the compiler will flag any that are. A regression test should fit a known plane and confirm the coefficients are unchanged.